Form validation across the Android screens (guardian details, child details, registration, password change) is called through an oddly named `ValidationHelper1` class. Every call site should use the single, properly named `ValidationHelper` instead, so the validation code has one clear, consistent name.

In this fragment, the second-guardian save path checks its required fields (RelationshipToChild, FirstName, LastName, Address1, City, State, Zipcode, Email and Phone1) by calling `ValidationHelper1.onSaveValidation` with the error icon. Only after that does it check the email format through `ValidateHelper.CheckEmail`. The `1` suffix in the class name is unclear and reads like a leftover duplicate. The plan is to point every caller at `ValidationHelper`. That covers this fragment, the first-guardian fragment, the child name and child detail fragments, registration and password change. It includes both the `EditText[]` and `Spinner[]` overloads and `ValidateTextControl`.

I will keep the arguments and field lists exactly as they are, so which fields are required and which are optional does not change. I am leaving `ValidateHelper.CheckEmail` alone. Merging that class is a separate cleanup. I still need to confirm that `ValidationHelper` exposes matching `onSaveValidation` overloads and `ValidateTextControl`, and that the old class is removed or renamed in the files not shown here. A build is the main check. A test should confirm that an empty required field still fails and shows the icon, and that a filled form passes.